The log severity enum has been renamed, so the failure message for results that cannot be printed must move to the new critical severity. Callers also have no way to reach the procedure's result as a named child object ("Procedure Result"). They only get its plain value, and they need the object itself.

Today the print path calls PrintResults(). When that returns false, it logs "Could not print results" with VFLogSeverityTypeE.VFLogSeverityType_Error. That enum member belongs to the old naming. The other sequence and instrument code is moving its error-level and fatal-level messages to VFLogSeverityTypeE.Critical, so this call has to follow, or it will stop matching the enum. I keep the message text as it is and change only the severity.

The class holds m_procedureResult, a VFProcedureResultType, but only exposes it through a property that reads and writes its Value. Code that needs the result as an object, for example to find it as the named child "Procedure Result", has to reach past that. I add a read-only ResultValue getter that returns m_procedureResult itself. There is no setter, so the instance can't be swapped out from under the class. The existing value property stays as it is. A test should check two things: ResultValue is the same object the value property writes to, and a failing PrintResults logs at Critical.